In ComboHookScript, the coroutine that hides the combo popup is called nearMiss and its parameter is called nm. Neither name says what the code does, which makes the method confusing to read. Rename them to describe their job. Behaviour must not change.

Right now ComboHookScript places the combo popup at a random offset near the hook and activates it. It then starts a coroutine named nearMiss and calls deactivate(). That coroutine waits 0.75 seconds and turns off the GameObject it received, if it is not null. The comment above the call explains this, but the name "nearMiss" and the parameter "nm" say nothing about it. I'll rename the coroutine after what it does: it hides the combo popup. I'll call the parameter "popup".

I'm renaming only and keeping the logic the same. The delay, the null check and the call order stay as they are. This matches the other naming cleanups going in with this one, like the spawnObject typo, button_id and m_achievement. StartCoroutine takes the IEnumerator directly, not a string name, so updating that one call site is enough. I should still search the project for other uses of nearMiss before removing the old name. There is no behaviour change to test. A quick check that the popup still disappears after the delay is enough.